The physical stock count screen (frmRepacking, opened through LoadForm with 41) has no regression test. The case to cover is two items with 6 units each on hand, counted at 4 and 9. After saving, on-hand stock must equal the counted quantities, and the journal must record the difference for each item as an adjustment. The save must also raise no error messages.

The purchase stock tests cover inward entry. None of them opens the stock count screen, frmRepacking, which is reached through LoadForm with the value 41. The intent is that typing an item into txtSearch and pressing Enter, entering the counted quantity in txtQty and clicking btnFill stages that item. Clicking btnSave then sets tblItemStock to the counted figure and writes adjustment rows to tblStockJournalItem. I want a test that pins this down in both directions, because a count is equally likely to fall below or rise above book stock. That is also where sign mistakes tend to hide.

I set up two fresh items with Code and NewItem and give each 6 units through one inward entry saved with btnSave. In a second UI.Run I count one item at 4 and the other at 9. Stock should end at 4 and 9. The journal should hold the deltas, -2 and 3, which I check as the min and max Qty across both items in a single scalar. That check shows the journal stores signed differences and not absolute counts. Finally, UI.TakeMessages must be empty so no dialog or error slips through. Whether txtSearch_KeyDown is reachable from the test assembly still needs a look.